The sales-out slip form still reads and writes slip and customer fields through the old property names. The shared slip and customer entity classes now use Chinese business names such as 票状态, 日期, 备注, 顾客ID and 顾客名称, so this form no longer matches them and will not build. Other forms are being moved to the new names as well. This form should use the new names so the project compiles again, with no change to what it does. Saving, loading, the state check, the totals and the customer display must all behave as before.

Today the save path looks up the stored slip and refuses to continue unless its state is "未审核", returning a message that includes the current state. It then recomputes the grid amounts and copies form values into _oPiaoOut: date, note, salesman, operator, customer ID and edit time. It also sets the item count as the grid row count minus one, for the trailing new-entry row. The money and cost sums are each rounded to two places, and the profit is taken from those two rounded sums. The load path does the reverse: it fills the date, slip number, salesman, note, document number and customer text. It returns early when the slip ID is 0, and otherwise queries the ledger rows by that ID. Get_顾客_折扣 returns an empty suffix for customers whose ID is below 1.

This code is fine. The problem is that the o_Piao_Out and o_Customer properties it relies on have been renamed to business names, and every form that touches them has to follow. The other forms are being moved the same way: fID becomes 销售票ID or 顾客ID, ID_o_CustomerType becomes 顾客类型ID, c_name becomes 顾客名称. Here the renames are these. S_State becomes 票状态, D_Date_Out 日期, S_BZ 备注, S_Operator 操作员, I_CustomerID 顾客ID, I_Count 品种数, N_SumMoney 销售金额, N_SumCost 成本金额, N_Profit 利润, S_DanjuNO 单据号, S_PiaoNO 票号, I_PiaoID 销售票ID. On the customer, I_ID becomes 顾客ID and S_Name becomes 顾客名称.

I could add the old names back as alias properties on the entities so this form keeps compiling untouched. That would leave two names for every field and undo the point of the rename, so I'll do a straight rename at each use. The one thing I must not do is touch the logic while renaming. The comparisons stay exactly the same: != "未审核", == 0 for the unsaved slip, < 1 for the customer suffix. So do the rounding calls and the minus-one on the row count.

Some identifiers keep their old names on purpose. _state_PiaoOut.I_PiaoID, in the "单据不存在" message, is read from a different object, and I'm leaving it alone. I still need to confirm what type _state_PiaoOut has and whether that type was renamed too. S_Name_Piao, D_Date_Edit and S_OutLibType on _oPiaoOut also keep their names. Another form now writes the salesman through 业务员, so I need to check that S_Name_Piao still exists on o_Piao_Out and maps to the same thing. If it doesn't, this file still won't build. The ledger query passes 销售票ID.ToString() where it passed I_PiaoID before, and that has to remain the slip's primary key and not some other ID.

Beyond this file, every other reference to the old property names has to move in the same step, or the build stays broken. That covers the forms shown alongside this one and probably report or printing code that binds by property name. Anything that binds by string, such as grid DataPropertyName values or report field names, won't be caught by the compiler. Those spots probably need a search for the old names as text.

A test should first confirm the project builds. Then it should round-trip one slip. Save with a date, note, document number and a couple of grid rows, then reload it and check that every control shows the same values, that the item count is the number of real rows, and that the profit equals the rounded sales amount minus the rounded cost. It should also check that an approved slip is still rejected with the state in the message text. Finally, a customer with ID 0 should still get no discount suffix.